A scheduled task with no "A partir de" start date, for example one set to run daily at 23:59, acts as if it had been due yesterday. As soon as it is saved, the service cycle runs it right away and the main program flags it as not executed, even though its time today has not come yet. A task with no start date that has never run should only count as due from today's scheduled time onward. Tasks that have a start date, or that have run before, should behave as they do now.

Today RetornarUltimoMomentoPrevisto sets `inicio` to Date.MinValue when there is no date. It then searches backwards from `agora.Date` for the last day the task applies, so a daily task at 10:00 checked at 09:00 gets yesterday at 10:00. For a task that has already run, that answer is right. For a task that has never run, it is wrong: we do not know how long it has existed, and a new task gets a "previsto" in the past. Both EstaNaHora in GerenciadorTarefas and MarcarSeNaoExecutada use this function, and both treat a null `ultima_execucao` as "not done". So a new task is executed or flagged immediately.

The function has no information about past runs, so I am adding a parameter, NuncaExecutada. When there is no date and the task has never run, `inicio` becomes `agora.Date`, so only today's slot can count. I am not changing the no-date case for tasks that did run, because going back one cycle is what catches a missed run there. I also considered having callers skip tasks with a null `ultima_execucao`. That would stop them from ever running, so I rejected it. Both callers pass `IsDBNull(linha("ultima_execucao"))`. Any other callers of this Public function probably need the same argument and still need checking.

Edge cases: a time earlier today should still count as due today, presumably through the existing `inicio` comparison, which I should confirm. Repeating tasks now start from midnight today, not from MinValue. A test should create a daily task at "23:59" with no date, run ExecutarTarefasPendentes and AtualizarTarefasNaoExecutadas, and check that `ultima_execucao` stays null. The test only fails if it runs during the last minute of the day.